The details of a preset misreport the 2-up page order whenever the stored order is not one of the list's keys. Right to left chosen in portrait stays stored after the orientation turns landscape, yet the details show nothing useful instead of the "Up" wording. A detail item built without a language service fails on the page order and the header/footer entries. Both cases should show a sensible plain or localized text.

Right now the page-order branch looks the stored Value up among the pairs that OrderHelper.GetPageOrderStrings returns. The 2-up list offers "Up" under one key only, (ushort)4, but GetStringKeyword treats every order except OrderLRD as "Up". A stored OrderRLD therefore matches no key, FirstOrDefault yields a default pair, and its null Value goes to GetItemLocalizedString. My fix is to take the matched value and, when it is null, fall back to helper.GetStringKeyword with Value converted to ushort, plus the orientation and n-up count. I keep the lookup instead of dropping it because the list's own string stays the primary source. I use Convert.ToUInt16 rather than an unboxing cast so that a Value boxed as a different numeric type does not throw. Changing the list so it holds every order is the other option the code suggests, but the combo would then show duplicate "Up" entries.

Both this branch and the header/footer branch also dereference _langService without a check. When it is null, the page-order branch returns the raw keyword, and header/footer returns "On" or "Off" depending on UseHeaderFooter. I also need to correct the comment in OrderHelper. The test should save a "Two up" preset with orientation 2 and OrderRLD, then expect the localized "Up". It should also check that a bare PresetDetailItem with Value 0 gives "Down" without a language service.